When the game scene is built outside the Unity editor, nobody can tick the inspector's debug checkboxes. That leaves the plane's, ball's and tilt's info bars and GameLogic's active-object logging off. A way is wanted to switch all of them on at launch, so that a headless or scripted run can show that diagnostic output.

GameScene builds the scene by hand. It adds the components and sets fields such as chaseModeGoals, but it never touches the debug flags. So plane._showInfo, ball._showInfo, tilt._showInfo and gameLogic.logActiveObjects keep whatever default they have, which is probably off. In the editor someone would tick them in the inspector. Here nothing can. An environment variable is the simplest switch a launcher or test script can set without touching PlayerPrefs or the scene code. I read it once and give the same boolean to all four fields, so they always agree. I treat only the exact value "1" as on, so an unset variable, or anything else, leaves every flag false.

The assignment has to come after plane, ball, tilt and gameLogic exist. It should also come before anything reads the flags, which probably means before the first frame. That ordering still needs a look. A new host "screen" command lists what GUI drew in the last frame. A test can set SHOW_INFO=1, load the scene, advance a frame and check that the info bars appear in that list. With the variable unset, the test should check that they do not.